Test helpers across the backend test suite each build their own scratch directories under the temp path, each with a different prefix ("bnwin-", "remind-", "installer-", "heartbeat-"), and some reach the repository through fragile "..\.." hops from the stub ProgramFiles folder. We want one consistent way to get a fresh temp directory, so tests stay readable and easy to clean up.

Today the shared test-config class builds a unique "backend-tests-" path for NewProgramFiles and creates only its "bnwinlocal" child. Other test classes repeat the same Path.Combine and Guid pattern with their own prefixes, and the installer tests keep a private NewTempDir. The heartbeat test even writes a loose log file straight into the temp root. I want a single public NewTempDir on the test config class that creates the "backend-tests-" directory and returns its full path. NewProgramFiles then calls it, and the "bnwinlocal" creation and the ProgramFiles environment variable stay exactly as they are.

The other call sites switch to this helper, and the installer's private copy goes away. Because every test directory then shares one prefix, stale leftovers are easy to find. Alongside this, StandIn gains a RepositoryRoot so the sc stub and updater paths no longer walk up from ProgramFiles. A test should check that every call gives back a distinct directory that already exists.